The test driver's synchronization context currently runs queued work on the test thread whenever that thread waits for more than a second. Every screen test gets this behaviour. It exists for the statistics screens, whose synchronous SOAP calls on Mono continue on the caller's context and would otherwise sometimes sit out their full timeout. Other screens do not need it, and for them it moves the test thread further from how the program's UI thread behaves. Only tests that ask for it should get this behaviour. By default the test thread should run nothing posted to it while it waits.

Right now ScreenDriver builds a UiContext in a field initializer. The UiContext constructor always calls SetWaitNotificationRequired, so the overridden Wait runs for every driver. When a wait goes past a second, the context drains the posted queue in the middle of the wait. The doc comment gives the reason. Mono's HttpWebRequest continues on its caller's context, so a synchronous SOAP call made on the test thread would otherwise wait out its timeout now and then. That trick only matters for screens that make such calls. Applying it everywhere means every screen test runs posted work at moments the real UI thread never would.

My plan is to have UiContext take a boolean and call SetWaitNotificationRequired only when the boolean is true. Since the value has to come from the driver, the field can no longer be set inline. It becomes a readonly field assigned at the top of the ScreenDriver constructor, before the login path and anything else that might touch it. The constructor gets a new optional parameter, synchronousCalls, defaulting to false. Existing call sites keep compiling and fall back to the plain behaviour. I considered keeping the notification always on and adding a flag check inside Wait, but that would still route every wait through the managed override for no benefit. Not registering at all keeps the default path identical to a context with no wait hooks.

The statistics screen tests (frmQueueCalls, frmCdrReports, frmRates, frmCdr and frmQueueReports) need to opt in by passing synchronousCalls: true. Any other screen that makes synchronous SOAP calls probably needs the same, and I still have to check for them. The doc comment on Wait should now say that the behaviour only applies where it is asked for. The parameter needs a short doc pointing to UiContext.Wait.

For testing, the opted-in statistics tests must still finish without hitting the SOAP timeout. The remaining screen tests should pass unchanged without the flag, which shows they never depended on work being run during waits.